The cockpit console screens still use the old internal names for crew stations ("Engineer", "Sensor") and for a working module. The rest of the game now refers to stations by the names players see, such as the Engineering and Science stations. Mixing the two vocabularies makes the station code hard to read and search. I want the console screen to use the same station and module-status names as the rest of the client. What each seat displays must not change: the Engineering seat's module grid and heat gauge, the Science seat's radar, and where the log text sits.

Today ConsoleScreen switches on Seat.Station twice. The first switch builds the widgets. The engineer seat gets a HexGrid and a segmented heat RingGauge. The sensor seat gets a RadarScope with a range of 8000. The second switch refreshes those widgets every update. The log label also picks its spot from the station: x is 290 for the sensor seat and 330 otherwise, and y is 210 for the engineer seat and 230 otherwise. Each hex cell gets a flag for whether the module is anything other than fully working. That flag is currently written against ModuleStatus.Operational.

The enum file is gaining Engineering and Science as aliases with the same underlying values as Engineer and Sensor. So this is a renaming, not a change in behaviour. I switch every reference in this file to the player-facing names: both case labels in each switch and both comparisons in the log position. The alternative would be to leave the old members in use here and rely on the aliases being equal. That works at runtime, but it keeps the two vocabularies mixed, which is the actual complaint. Because the aliases share values, a switch cannot list both Engineer and Engineering as case labels; the compiler rejects duplicate constants. So each label is replaced, not added alongside.

For the module flag I move to ModuleStatus.Ok. Other parts of the client appear to be moving to ModuleStatus.Online. Before settling on Ok I still need to check the enum that Ok, Online and the old Operational all share one value. The meaning must stay the same: a destroyed module reads 0, a merely damaged one is flagged but keeps its health fraction, and a healthy one is unflagged. The health fraction itself, hp over the module's max floored at 1, is untouched.

Other files change together with this one, including SystemsView, RaidSession and the hologram view, and should be built in the same pass. A test should pin down three things. First, an Engineering seat still builds the grid and gauge, and a Science seat still builds the radar. Second, the log position stays 290 or 330 on x and 210 or 230 on y for the matching seats. Third, a module in the working status produces an unflagged cell, while a destroyed one produces a zero-fill, flagged cell.